In the Commeter grid-building code, the variable that holds the old grid sample cast to SampleWithAlarms has a misleading name that suggests a sample of a sample. The name should say it holds the alarm-capable old sample, so the alarm-state comparison reads clearly, and behaviour should stay the same.

Here the code checks whether both newSample and oldGridSample are SampleWithAlarms. It casts each one and, when both report ExistAlarms, compares Alarm1State and Alarm2State to decide whether addLine becomes true. The new-side variable is called newSampleAlarm, but its counterpart is oldSampleSample. That breaks the pairing and makes the comparison harder to read: a reader could think it holds some other kind of object. I'll rename it to oldSampleAlarm so the names match.

This is a pure rename inside one block. I'll update the declaration, the ExistAlarms check and both alarm-state comparisons together, and leave the casts and logic alone. I'll still check that no other local in this scope already uses the new name. No new test is needed. Existing tests that cover rows added on an alarm-state change should still pass, and the build should succeed. The same naming cleanup is probably worth doing in the nearby RSLogger and graph code.